The test project has several copies of the same do-nothing application window stub: the settings, keyboard, system info and engine test classes each carry a private one, and the route bench has a public one. The copies already differ: most report the map as hidden, but the route bench's reports it as visible. Every new dialog test adds another copy. I want one shared stub window that all dialog tests use, so a change to the window interface or to the stub's behaviour happens in one place.

In the settings tests, a private nested Window implements IRealApplicationNT. Its callbacks do nothing, IsMapVisible returns false, DeviceType and ScreenType return their defaults, and BaseScreenResolution is BSR_320x240. It is used in two places: the Open helper that builds a CommonSettingsDialogNT, and OthersRowEditsTheOthersFlag, which builds a MapIconsDialogNT. The dialogs only need something that accepts their window calls. Nothing about the window is asserted.

I'll delete the nested class and point both constructions at the shared stub, MapScreen.Window. The route bench's public Window already proved that one stub can be shared across test classes. I'm not building on that one directly, because it is tied to the routing bench and answers IsMapVisible with true. A neutral shared stub that every dialog test uses reads more cleanly. The same swap applies in the keyboard, system info and engine tests, and in the route bench itself, including its Win field and the asynchronous operation start. The engine tests also carry their own At and FixAt helpers, and those probably move to a single shared copy in the same way.

The one real edge case is IsMapVisible, since the copies disagree. I still need to check what the shared stub returns and whether the common settings or map icons dialogs branch on it during layout or StartUsing. The tests themselves stay as they are: they keep the 320×240 rectangle and the same assertions. Success means they pass unchanged against the shared window, which shows the swap did not change behaviour.